Two methods in this form class declare a boolean `result` that is never read. In one it only captures the return of `Download_PendingDoc`; in the other it is never used at all. These unused locals cause compiler warnings and suggest a check that doesn't exist. Clean them up without changing behavior.

In the pending-document block, `result` is declared as false and then assigned the return value of `Notification_Class.Download_PendingDoc(ref iPendingDoc)`. Nothing reads it afterwards. The comment above the call already says the count comes back through `iPendingDoc` by reference, and the completion handler decides whether to alert. In the login-info method, `result` is declared next to the creation of `SolnoRa_LoginInfo` and, as far as I can tell, is never touched again. I still need to scan the rest of that method to confirm no later line references it, otherwise deleting it breaks the build.

I considered acting on the return value, for example logging a failure, but that would add new behavior, and the comment makes clear the handler owns that decision. So I drop both declarations and call `Download_PendingDoc` as a plain statement. Discarding the return is fine in C#, the ref argument still updates `iPendingDoc`, and the call still runs. There is nothing new for a test to pin down. The check is that the project compiles without the unused-variable warnings and that the pending-document and login flows run as before.